The protobuf data-model module's registration of IProtocolSerializer has to keep working with the reworked dependency factory registration API. Resolving IProtocolSerializer must still return the same singleton converter instance as IProtocolConverter, so both interfaces share one converter.

Today the module registers IProtocolSerializer through the generic RegisterTypeAsSingleton<IProtocolSerializer, ProtocolConverter> overload, passing a named resolve lambda. That lambda ignores its four arguments and returns dependencyFactory.Resolve<IProtocolConverter>(), so the serializer interface hands out the converter already registered above. The dependency factory's registration overloads are probably changing in other files, and this generic call with a named argument would then no longer bind or would bind differently. I'll move it to the Type-based overload: typeof(IProtocolSerializer), typeof(ProtocolConverter), the same lambda, and an explicit null as the final parameter.

That trailing parameter is probably an optional name or key that was previously left at its default. I still need to check its meaning in the factory so that null really matches the old default. The delegation stays exactly as it is, so the shared-instance behaviour and the chained return of dependencyFactory do not change. Other call sites that use the generic form probably need the same treatment, and I'll look for them. A test should resolve both IProtocolSerializer and IProtocolConverter and assert they are the same instance, and also that repeated resolves of IProtocolSerializer return one singleton.